The car selection script has accumulated needless noise that makes it harder to read and review. String assignments wrap their whole expression in redundant parentheses. Boolean fields are set with "condition ? true : false" instead of the condition itself. The save and load loops copy array elements into throwaway locals before passing them to PlayerPrefs. I'd like this code tidied so it reads plainly, with identical behaviour: same bank and lock labels, same reset decisions for the score list, same PlayerPrefs keys and values. This fits the wider readability cleanup going on across the other game scripts.

Right now the SelectCar code sets cashLabel.text and lockText.text from fully parenthesised expressions. It computes resetScoreList and _Control as a boolean condition followed by "? true : false". The save loop pulls carList[i].name and scoreList[i] into locals named carListIntName and scoreListFloat before calling PlayerPrefs.SetFloat, and the load loop pulls carList[i].name into carListIntName before calling GetFloat. None of this changes the result. The outer parentheses group nothing. The ternary just returns its own condition. The locals are used once each, right away. So the need is purely readability: each line carries ceremony a reader has to mentally strip before seeing what it does.

I'll assign the condition directly, drop the outer parentheses, and pass carList[i].name and scoreList[i] straight into the PlayerPrefs calls. I'm keeping the existing structure: the loops, the PlayerPrefs.Save inside the save loop, and the "!_Control" check. Folding the save call out of the loop or rewriting the odd "< x || > x" test as "!=" would be a behavioural or stylistic change beyond a pure cleanup. I'm leaving those for a separate decision. For the boolean assignments, operator precedence needs care. In resetScoreList the grouped "||" clause stays parenthesised, so the "&& scoreList[i] != 0" still binds the same way. In _Control, "==" and "!" bind tighter than "&&", so dropping the ternary keeps its meaning.

This fits the matching tidy-ups elsewhere: redundant casts, calls, parentheses and locals in Modify, ShowFPS, GameManager and SpawnVehicles. There is nothing new to call. A test should pin that the bank label still reads "BANK: " plus the n0-formatted ceiling of maxScore plus " ₺". It should also check that lockText still shows the formatted score, and that each car name still round-trips through save and load with the same float value.